When a user's stored settings have no TTS voice set, the routine that remaps saved voices to current voice IDs throws a null reference and stops. Users without a saved voice should be skipped over cleanly so the rest of the processing continues.

For each user, the code deserializes `user.UserSettings` into `UserSettings`. It then looks in `allvoices` for an entry whose `VoiceName` equals `userSettings.CurrentUserTtsVoice.VoiceName`. If there is no match, it checks whether the saved name is "Barbarabtob" and rewrites it to the new ID and the name "Barbara". Settings saved before a voice was ever picked probably have `CurrentUserTtsVoice` as null. Reading `.VoiceName` from it then throws, both in the `FirstOrDefault` lambda and in the `else if` condition.

The smallest fix is to use the null-conditional `?.VoiceName` in both comparisons. With a null voice, the lambda matches only a voice whose `VoiceName` is null, and the "Barbarabtob" test is false. The bodies that assign to `CurrentUserTtsVoice` still need a look, though. The Barbara branch can only run when the voice is non-null. The `matchedVoice != null` branch could still dereference a null voice if some entry in `allvoices` has a null `VoiceName`. I'd rather not guess a default voice for these users. A test should cover a user whose settings have no voice and check that no exception is thrown.